Two methods copy the chosen period's figures from Ana.BlHs and Ana.GtHs into code and amount arrays. Both use a loop counter named Top, which reads like "total" in an accounting context and makes the loops confusing. The version "1.00" file-loading path also declares a local copy of Ana.Bilgi that is never used. This is a readability cleanup: the loops should read plainly, the dead local should go, and behaviour must stay exactly the same.

Both transfer methods look up the column with MaliTablo.KolonÖğren from CmbÇeyrek and CmbYil. They allocate HesapKodlari and HR sized to the account list, then walk the list with a while loop. The loop copies each entry's Hs code and its Rakam value at that column into slot 0 of HR. The results go to Bl.RakamlariAktar or Gt.RakamlariAktar. The counter is called Top, and here that sounds like a running sum, not an index. I'm renaming it to i in both loops. I'll keep the while form rather than switching to a for loop, so the bounds check and increment stay the same and the change is only a rename. In the Gt method HR has two columns, but only column 0 is filled now, and I'm leaving that alone. I also need to confirm there is no other i local or field in those scopes that the new name i could shadow or clash with.

In the "1.00" branch of the loader, aBilgi is assigned from Ana.Bilgi and then never read, because the following lines write straight into Ana.Bilgi.Unvan and Ana.Bilgi.VergiNo. Deleting it changes no behaviour, though I should search that branch further down for any later use of aBilgi before I delete it. No new tests are strictly needed. An existing or quick check that loading a "1.00" file and transferring figures still fills the same codes and amounts would pin down that nothing moved.